The Grbl simulator differs from real firmware in three ways. A line longer than the receive buffer, such as a G0 with a long comment, is truncated because extra bytes are dropped, so it is never answered "ok". A V1.1 G0 always travels at the lower of $110 and $111, so moves along one axis or on a diagonal run at the wrong speed. In check mode, S, M3/M4/M5 and M8/M9 still change spindle and coolant state. These should behave like Grbl so that programs and tests that rely on the simulator are accurate.

Right now the receive path appends a byte only while `_rx.Length` is below `RxBufferSize`, and otherwise drops it silently. The comment says this happens once 127 bytes are waiting. Grbl does drop bytes in that case, but only when the buffer is full of data waiting behind a line that has not run yet. While no earlier line is pending, the firmware keeps reading the current line, and comments are stripped as they arrive. The simulator applies the limit without that condition. So a line like "G0 X1 (" followed by 150 characters loses its tail, and its newline is probably lost with it, so it never gets an "ok". My fix: when the buffer is full, first call `ProcessInput()` so any complete lines are handled. After that, append the byte if there is room or if `_lineActive` is false. Dropping still happens, but only behind an active line. I want to check that `_lineActive` really means "an earlier line is waiting to run" along every path, including soft reset.

For the seek rate, the V1.1 branch returns `Math.Min(_settings[110], _settings[111])` no matter which way the move goes. That is too slow for a pure X move when $110 is higher than $111. It also ignores the Z limit. Grbl instead caps the rate along the path so that no axis goes over its own maximum. Each axis's share of the travel is |Δaxis| / length, and the path rate is the minimum of $110+axis divided by that share, taken over the axes that move. This means the rate has to depend on the target. The property becomes a method that takes the target and measures from `_parserPosition`. That changes its callers: the G28/G30 intermediate point and stored position, and the plain G0 path in the motion handler. The intermediate move has to be computed before the stored one, because the parser position moves between them. Pre-V1.1 still returns $5.

A zero-length move gives a length of zero. The shares then come out as NaN, every `share > 0` test fails, and the rate stays at infinity. In that case I fall back to the old minimum of $110 and $111, so the move never gets an infinite rate. AddMove probably ignores zero-length moves anyway, but I'd rather not depend on that.

In check mode, the parameter handler still queues spindle power, laser, spindle direction and coolant through `Sync`. Their state then changes even though Grbl only parses the lines in this mode. Putting the check inside `Sync` itself, by not queuing when `_mode` is `CheckMode`, covers every caller at once. I'll also update the comment next to the spindle power handling to say so.

Tests should cover a line with a 150-character comment written in one go and answered "ok". A check-mode test should confirm that M3 S1000 leaves the spindle unchanged. A seek-rate test should confirm that a single-axis G0 uses that axis's own limit. Separately, `GrblConnection.SoftReset` now clears `Version`, so `IsReady` stays false until the new banner and `SendLine` refuses lines. A test with a scripted wire covers that.